The DataManager doc comments, like many others across the SDK and Common code, are written in Chinese, so English-speaking contributors cannot read how tables are loaded or iterated. These comments should be in English with the same meaning, and behaviour should stay exactly the same.

DataManager's class summary explains how table data is loaded. Each table is read on first use from Resources/Table/<table name>.json. The table name is the class name without "TableTemplate", and the file holds a rows array. Rows keep file order and are indexed by TemplateId. The summary on TableTemplatesForeach says that it walks rows in file order and stops when isBreak returns true after handling a row. Both summaries are in Chinese. Other files are getting the same treatment, including the loaders, pools, table templates, config and paths, so this is one pass over the project.

I am translating the meaning as it stands and keeping the XML-escaped &lt;table name&gt; so the doc comment stays valid. The "stops after a row" ordering is kept because it tells readers that action runs on the row before isBreak is checked. No code changes, so the only thing to check is that the build and the generated docs still come out clean.